The menu camera and blur code in the StraftatTournaments namespace writes UnityEngine.Object out in full at every DontDestroyOnLoad and Destroy call. The file should use the short Object form throughout. This keeps it consistent and easier to read, with no change in behaviour.

Right now the code reaches Unity's object lifetime calls through the fully qualified UnityEngine.Object. That covers keeping the DT_MenuCamera GameObject across scene loads, plus releasing, destroying and re-creating the DT_Blur RenderTexture when the size changes. Elsewhere the file already uses bare Unity types such as Vector3, RenderTexture and FilterMode, so the long prefix is the odd one out. I want these calls to read Object.DontDestroyOnLoad and Object.Destroy.

The catch is name resolution. Bare Object only binds to UnityEngine.Object if the file has a using alias like "using Object = UnityEngine.Object;" or something similar. Without one, a using System in the file could make the name ambiguous or bind to System.Object, and then the build breaks. So I need to check the usings at the top of the file and add the alias if it is missing, while the other files in this change probably get the same treatment. This is purely a rename, so behaviour should stay the same. The check that matters is that it compiles and that the menu camera and blur texture still survive scene loads.